The conversion operators on CBitField64 name their parameters `num` everywhere, even where the parameter is a bit field and not a number. That breaks the `p`-prefix parameter naming used elsewhere and makes the operators harder to read at a glance. Rename the parameters for consistency and clarity, with no change in behaviour.

CBitField64 has three implicit conversions: from int, from ulong, and back to ulong. All three call their parameter `num`. For the first two that is tolerable. For the third it is misleading, because the argument is a CBitField64 and not a number. The names also don't follow the `p` prefix for parameters. I'll use `pValue` for the two incoming numeric conversions and `pField` for the outgoing one, so each name says what the argument is.

This is a pure rename. Parameter names of operators can't be used as named arguments at call sites, so nothing outside these bodies can depend on them. The int conversion still casts to ulong, and a negative int still sign-extends, so -1 still sets all 64 bits; the existing comment stays accurate. The ulong round-trip is unchanged too. Existing tests should pass unchanged, and the one worth keeping is that -1 converts to all bits set.